The migrator's document importers build their own validators with a parameterless constructor, so a validator that needs injected services (lookups, repositories, and so on) can't be used during import. Importers should validate with validators built by the container, complete with their dependencies, so import-time validation matches the rules applied elsewhere.

Today ConventionBasedImporter constrains TValidator with new() and keeps a readonly field created by new TValidator(), then calls Validate on it before importing each converted document. Any validator with constructor dependencies fails the constraint, which is the real need here. I'll drop new() and expose the validator as a settable property with a protected getter, so subclasses can use it. I'm not going for constructor injection because every concrete importer would then have to thread the validator through its own constructor. Instead, the migrator module turns on PropertiesAutowired for the importer registrations.

Validators are probably registered elsewhere only by interface, so I'll also register the validator assembly's IValidator types AsSelf so they resolve by concrete type. One edge case: if a validator type isn't registered, autowiring leaves the property null and Validate throws at runtime. A test should resolve every IImporter from the container and check that each has a non-null Validator.